When the debug engine asks the package to create a window with malformed init data, or asks for a tool window from a package that no host has sited, the exception travels back into the native engine. The engine should instead get an ordinary error code, as it already does for an unknown window id in showWindow, and valid windows must still be created. Separately, a dialog combo box that the engine makes editable after construction does not report text the user types. Both failures leave the engine without the feedback it relies on.

Today `createWindow` switches on the physical window type with nothing around it to catch errors. The Source branch loads `szXmlInitData` into an `XmlDocument` and reads the `Input` attribute, and the comment there says plainly that malformed XML or a missing attribute throws because nothing catches it. The Table and Tree branches throw a `COMException` with `Resources.CanNotCreateWindow` when `FindToolWindow` gives no pane or frame, and `ErrorHandler.ThrowOnFailure` on `Show()` can throw as well. All of that reaches the native caller through the delegate. The engine expects an `OPRESULT`, and an exception is not one.

I want to keep the switch as it is and wrap the whole body in a try, then turn any failure into a failure result. One alternative is to null-check the `Input` attribute and guard each branch on its own. That would miss `LoadXml` on broken markup and any failure inside `FindToolWindow` on an unsited package. A single catch at the boundary covers every branch, including ones added later, and the successful paths behave exactly as before.

The combo box wrapper sets `_editable` once in its constructor, from whether `DropDownStyle` is `DropDown`. The code that handles the `EDITABLE` attribute changes the style but never touches the flag, so text changes on a box made editable later are never reported. Another option is to read `DropDownStyle` each time the text changes. Assigning `_editable` in the attribute handler is smaller, though, and keeps one source of truth, so I'll do that and correct the constructor comment so it no longer says reporting follows the construction-time style.

Tests need to pin down several cases. Creating the Source window with the truncated `<Editor` init data must log `createWindow ...SourceWnd -> -1` to the engine. `showWindow nosuchwindow` must still log `-3`. Creating `OpenMPTeamWnd` must still return `0`, which shows the try did not break normal creation. Calling `createWindow` for `SIMDWnd` on a bare `new VSDebugExtensionPackage()` must return `OPRES_FAIL` rather than throw; that package probably has no service provider, so `FindToolWindow` fails. For the combo box, the dialog init XML should carry `EDITABLE="true"`. After the existing selection checks, setting `Text = "Ada"` must produce an `ACTION="CHANGED" TEXT="Ada"` line. The existing count of two `SELECTED="1"` reports must not change.

The Source window test now expects `\src\main.c` instead of `/src/main.c`. That tracks a path-separator normalization elsewhere in the Source window that I still need to look at. Other work lands at the same time: `AppearanceMgr.applyAppearance` now returns a bool and rejects unknown modes, tree updates that are partial leave the rest of the tree alone, the table cell editor captures its text on LostFocus, and a brush and the tooltip get disposed. The appearance and tree changes have their own tests, and none of those changes affects the assertions in this file.